The editor's document handling assumes Windows. It builds cache file paths by gluing backslashes onto GlobalDir, so letters are not found or written on other platforms. The code that opens the template picker also passes document actions that no longer match what the picker expects. Letters should open and cache correctly wherever the program runs, including the test setup.

When a letter is opened, this code computes its cache file as GlobalDir plus a hard-coded "\documents\" plus the zero-padded id and version and ".doc". On a non-Windows system the backslash is not a separator, so the file ends up outside the documents folder. The tests create GlobalDir/documents with Path.Combine, and the cached file has to land there. I will build the folder part with IO.Path.Combine(GlobalDir, "documents", padded id) and then append the padded version and ".doc". The resulting name is the same as before, for example 0000004200000003.doc, and the Strings.Right padding stays as it is. Path.Combine also copes with a GlobalDir that already ends in a separator. The converthtml paths elsewhere get the same treatment.

Both picker calls, for Editor and for Merge, pass clGlobal.DocumentAction.Load. The sibling call for creating a document now passes SaveAS instead of nieuw, so opening should pass Open. I still need to check that no other caller uses the old member names. A test should open a template through the picker path and confirm that the cache file is written under GlobalDir/documents with the expected padded name.